In the Lasal connection class, WriteValue and ReadValue keep the ID returned by GetLasalIdH in a local variable called only u32. The name gives no hint that it holds the Lasal ID of the named variable. It is easy to mix it up with u32Val, the value being written or read. The wanted result is a descriptive name, with behaviour left exactly as it is.

WriteValue and ReadValue both resolve strVarName to an ID through Lasal32.GetLasalIdH on m_ConnectionHandle. The result goes into a local called u32. WriteValue passes it to CallWriteMethodOfServerH together with u32Val, parsed from strValue. ReadValue passes it to CallReadMethodOfServerH, which fills u32Val as an out parameter. The two locals sit next to each other in ReadValue and a few lines apart in WriteValue, and both names say only "an unsigned 32-bit number". A reader cannot tell from the call sites which argument is the ID and which is the data. I will rename the local to u32LasalId in both methods. That keeps the existing type-prefix convention and states what the value is.

This is a rename of method-local variables, so nothing outside these two methods needs to change. The argument order in both Lasal32 calls stays the same. The return values, true/false and the string form of u32Val, also stay the same. Other files in this Lasal generator are getting similar naming and cast cleanups, so this fits that sweep. No new test is needed. Any existing read/write tests should simply still pass unchanged.